The code refers to the CharacterType enum by several inconsistent member names: PLAYER, CT_PLAYER, CT_Normal, Monster, CT_PET. The team listener still checks CharacterType.PLAYER. All references to player, pet and monster types should use one consistent naming so the project compiles and the player checks keep working.

In Team_Listen, the handlers OnHpChange, OnMpChange and OnRoleDestroy each cast eveData.ch.type to int and compare it with CharacterType.PLAYER. They return early for anything that is not a player. Elsewhere the same enum is spelled CT_PLAYER in AiSkill, CT_Normal in the character manager, Monster in TopBattle and CT_PET in Player. The enum is being settled on a CT_ prefix with mixed-case names, so PLAYER needs to become CT_Player. I keep the int casts and the early-return logic exactly as they are, so only the name changes. That means the early-return behaviour for non-player characters stays the same.

The other call sites need the same fix, and I still need to check that the enum definition itself declares CT_Player, CT_Pet and CT_Monster. The replacement of CT_Normal deserves care: treating it as the player type assumes CT_Normal meant player. Whether a separate "normal" value still exists is worth a look. A compile check plus a team HP update test covers this. The test should show that team HP, MP and destroy updates still fire for players and are skipped for monsters.